When a remote game entry has both a store id and a web url, the more-games, end-game and fan-page actions open two pages, the store page and then the url. Only the store page should open in that case, so players do not get a duplicate browser tab. Separately, version strings like "1.0.10" need to be ruled out of an inclusive range that starts at "1.1".

Today ShowMoreGames, ShowEndGame and ShowFanPage open every link they have. With the end and fan entries each carrying an id and a url, the opened sequence is the Skillz store link followed by the plain url, so one tap gives two pages. I want the store link to win whenever an id exists and the url to be used only as a fallback. That means a choice between the two rather than opening both. The fallback is probably covered by other tests, and I still need to check that an entry with only a url opens it. The test expectation drops to one store link per action, with a comment saying why, and HasMoreGamesChanged should still go from true to false.

For versions, I am adding "1.0.10" to the inclusive-range test as an expected failure. A plain string comparison would put "1.0.10" the same as a per-component numeric comparison, both below "1.1", so the case does not check that CorrectVersion compares version parts as numbers. I still need to check how VersionManager parses versions.